The cursor helpers such as BlockCursor are hard to read and review. Their equality and conversion members, and their constructors, are full of needless casts and roundabout boolean forms. Every argument to ReferenceEquals is cast to object, zero is written as (uint)(0U) or (int)(0U), and boolean results go through "? 1 : 0 ... != 0" or "? false : true". The goal is plain, idiomatic expressions across BlockCursor and its sibling cursor types, so the null and equality rules can be read at a glance. Behaviour must stay exactly as it is today.

In BlockCursor the count constructor builds Slots with a loop that starts at (uint)(0U) and sets Offset to (int)(0U). FromValue returns default(BlockCursor) for a null box; otherwise it casts the box and copies Slots and Offset. The boxed IsEqual tests nulls with ReferenceEquals((object)x,(object)null). In the last branch it builds an int with "A && B ? 1 : 0" and compares it to zero. The ref overload uses the same int round trip. Both IsNotEqual overloads write negation as "IsEqual(...) ? false : true". The logic is correct, but the noise hides the rules: two nulls are equal, a null box equals a cursor with null Slots, and otherwise the array must be the same instance and the offsets must match.

Each simplification keeps the meaning. ValueType and arrays are reference types, so passing them straight to ReferenceEquals(object, object) is the same implicit reference conversion the explicit casts made. "A && B ? 1 : 0" parses as "(A && B) ? 1 : 0", so returning "A && B" directly keeps the short-circuit order and the result. A literal 0 converts to uint as a constant, so the loop start does not change. The "? false : true" form is just a negation. I want to keep the nested conditional in the boxed IsEqual, with its branch order and the casts to BlockCursor, rather than reshaping it into early returns or an Equals override. The order decides which side is unboxed when only one side is null. A box holding some other type must still throw in the same place. The SpecialName and MarshalAs(UnmanagedType.U1) attributes stay as they are.

The same patterns repeat in NodeCursor, FrameCursor and ItemCursor. Those need the same edits so the family reads the same way. There, too, the zero and one literals in FirstItemRef and Next lose their casts. Other files in the project probably use the same idioms and should be swept too. I still need to check whether anything outside these types depends on the exact expression shapes. That seems unlikely, since only the return values can be observed.

Tests should pin down the equality table before and after the edit. Two null boxes are equal. A null box against a default cursor is equal in both argument orders. A null box against a cursor with allocated Slots is not equal. Two cursors sharing one array compare equal only when their offsets match. Separate arrays of the same length are not equal. IsNotEqual must always be the inverse. FromValue(null) should give null Slots and offset 0. Casting a wrong box type should still throw. The count constructor should fill every slot and leave Offset at 0.